After a database restore ends every session on MD8, any process still holding pooled connections fails on its next query unless the caller clears the connection pools by hand. Queries should keep working after a restore without callers having to know about pooling.

Right now two tests call System.Data.SqlClient.SqlConnection.ClearAllPools() straight after a restore, before asserting counts through MenuWindow.Count. Their comments say why: the restore ended every session on MD8, so pooled connections in this process are dead. That is knowledge a real caller would not have. In one test the restore even runs in a separate dotnet test process, triggered by MAINTENANCE_RESTORE. Clearing pools inside the restore routine would therefore not be enough, because the parent process never runs that routine.

So recovery probably belongs in the shared query path. When a command fails on a connection the server has already closed, it should drop the stale pool and retry once on a fresh connection. Once that is in place, both tests should pass without the manual clear. That makes them the regression tests: counts read right after a restore, whether it ran in-process or in a child process, must be correct. The helper also needs a look so it does not retry on real SQL errors.